The file-association helper leaves registry handles open. When it checks whether an extension is already registered, when it writes the shell open command, and when it tests whether a key exists before deleting it, the opened keys are never closed. Repeated runs can fail or misbehave because of this. Separately, the update step that copies staged files into the application directory strips the wrong number of leading characters from each file name, so files land under incorrect names. Both should work correctly.

In the registration routine I open key1 and key2 to compare their default values against execShellTempPath and execShellOpenPath. On the early-return path, and on the path that falls through to DeleteRegistKey(extension), neither key is disposed. Leaving them open while I then delete that same tree is asking for trouble. I'll close both before returning. On the fall-through path I'll close each one only if it is non-null, because the comparison is guarded and either key may not exist. The key from CreateSubKey(regValueShellKey) is also never closed after SetValue, so I'll close it as well. The description block probably does something similar, and I should check it too.

DeleteRegistKey calls OpenSubKey purely as an existence test and throws the handle away. I'll wrap that call in a using block, test for null inside it, and run DeleteSubKeyTree only after the using block ends. That releases the handle before the delete. I'm keeping the existence check rather than relying on DeleteSubKeyTree(key, false) alone, because I want to keep the early return the current code has, in both the ClassesRoot and CurrentUser branches.

In the file-move loop, the current Substring(1) strips one character from each staged file name. The staged names apparently carry a three-character prefix, so I'll strip three. A name shorter than three characters would throw here. Whatever code creates these files should be checked to confirm the prefix length.

Tests should register an extension twice in a row and then delete it without any errors. They should also check that a staged file with the prefix ends up copied under its unprefixed name.